The alarm timing logic uses opaque local names, `ts` and `ts2`, for two different time values. That makes the AfterAlarm expiry check and the 3-second trigger timeout hard to read and easy to mix up. The names should say what each value means, and behaviour must not change.

In this alarm-handling method, `ts2` holds `now - alarm.LastTriggerTime`, a TimeSpan. It is used later to switch a camera motion alarm off once more than 3 seconds pass without a trigger. `ts` is a DateTime: `alarm.StartTime` plus `CGlobal.Config.Basic.AfterAlarm` seconds. It is compared against `now` to decide when the after-alarm window has ended. The two names are nearly identical, yet one is a duration and the other a point in time. That is the confusion I want gone. I'm renaming them to `sinceLastTrigger` and `afterAlarmEnd`.

This is purely a rename. The strict `<` against `now` and the `> 3` seconds threshold stay as they are. Nothing outside the method refers to these locals, so no other code has to change. The same kind of cleanup fits elsewhere too, such as `tmp` and `vv` in the XML parsing helpers. No new test is needed beyond the existing alarm timing behaviour staying the same, though a quick check that the method still compiles and the expiry paths are unchanged is worthwhile.